The converters in the Converters namespace hold their localized caption models in fields named enum1 (and enum2 where a second model is needed). Local label variables carry names such as kdp1 through kdp10. These names say nothing about what the objects are, so anyone reading or changing a converter has to trace every binding to work out which caption sits in which slot. I want these converters renamed consistently so the names describe their role. Behaviour must not change: the same captions come out of Convert and are accepted by ConvertBack.

In this converter, the constructor creates Low, Hi and Last objects. It binds each one to a slot of a single EnumConverterModel field called enum1, using the first, second and third item properties. Convert casts the value to DefaultPoutStates and returns the matching slot's text. ConvertBack compares the incoming string, exactly and case-sensitively, against those same three slots. The logic is fine. The issue is only that the field name gives no hint that it holds the label captions. The sibling converters for pull modes, voltages and debounce timeouts have the same field naming, and all three also use numbered kdp locals.

I'll rename the field to labels and keep every binding and comparison pointing at the same slot, so Convert and ConvertBack stay consistent. Where a converter needs a second model, I'll call it moreLabels rather than inventing per-range names. The split is only a capacity workaround, so "more labels" describes it honestly. The kdp locals become names that follow the label type, such as offLabel or ms900Label. Doc comments that mention enum1 and enum2 need the new names too. I won't touch slot assignments, including odd ones like ms_900 sitting in the third slot of the first model. Moving a slot means changing the constructor and both methods together, and that goes beyond a rename.

These are private fields and locals, so nothing outside each class should break. A search for any other reference to enum1 or enum2 across the converters is still worth doing. A test should pin down the round trip: each enum value converts to its caption, and that caption converts back to the same value. That shows the rename moved no bindings.